Recording and streaming settings are missing a few choices. There is no nearest-pixel output scaling for crisp pixel-art or retro captures. RTMPS cannot be chosen as its own streaming protocol. Settings that spell the VA-API encoder as "VaApi" or the WebRTC ingest protocol as "Whip" are not recognised. Users need these options and spellings to work.

Today `OutputScaleFilter` stops at `Area = 3`, so there is no nearest-neighbour option. I plan to add `Point = 4` with a Description label for the UI and map it to `OutputScaleKernel.Nearest` in `OutputResolutionPlan`; otherwise that switch throws `ArgumentOutOfRangeException`. RTMPS works today through `StreamingProtocol.Rtmp` with an rtmps scheme. I will add an explicit `Rtmps` member and a policy arm that gives `StreamingTransportKind.Rtmps` with "flv" when the scheme is "rtmps". Any other scheme with `Rtmps` then falls through to the existing remaining arms.

I add `VaApi` and `Whip` as aliases, not new values, so stored numbers and the existing names keep working. Aliases can make `ToString` and `Enum.GetValues` return duplicates or the wrong name, so the enum-driven pickers and serializers still need a look. `Rtmps` gets a new ordinal after `WebRtcWhip`, and values persisted as numbers need checking. Tests should cover these cases: Point maps to Nearest; Rtmps with an rtmps scheme resolves to Rtmps over flv; "Whip" parses to `WebRtcWhip`; and "VaApi" parses to `Vaapi`.